Zooming the image viewer with the mouse wheel resizes the window but rewrites the title so that it no longer starts with the open file's name, unlike the title shown right after opening. The title should keep the file name, dimensions and zoom percentage after zooming.

When Form43b resizes the image, it rebuilds the window title from Tname followed by the Str() width and height and the zoom percentage pw. Just after opening, the title reads like "S1.GIF  600× 300". After a wheel step, the name part comes from Tname, which probably does not reliably hold the current file name along these paths, so the name drops out or goes stale. Fixing every place that should set Tname would spread the fix around. Instead I can take the name directly from Form72's OpenFileDialog1.FileName through Path.GetFileName and add one space. Together with Str()'s leading space, that gives the same double space the first title has. The same title code appears in two handlers, and both need the change.

For the test, I open S1.GIF, then invoke Control.OnMouseWheel on Image1 by reflection with one notch of delta 120. I assert that the width becomes CInt(616 * 1.1F). I also assert that the title matches the name and size prefix with a percentage in 100–119, because integer rounding of pw makes the exact figure fragile.